The Corona calculation window is a class named SY, which says nothing about what it does. Code that opens it, and the comments that refer to it, are hard to follow. The window's class should have a name that says it is the Corona form, used consistently everywhere it is referenced.

In this file, the handler that opens the Corona window first checks FormsHelper.Exists<SY>. If a window already exists, it fetches it with GetForm<SY>, casts it, and brings it to the front. Otherwise it builds a new SY(moApp), calls VN, registers it through ((OJX)DocumentsHelper).O, and shows it. The logic is fine; only the type name is opaque. I am renaming the class to CoronaForm across all its partial files rather than just adding a comment, because the name shows up in generic calls and in doc comments across the helpers (ComplexMatrix, GC, IL, ZY, the drawing helpers). Those comments should read CoronaForm.CoronaAndHandlers too.

The edge case I care about is the designer's ComponentResourceManager, which is keyed on typeof(SY). It has to become typeof(CoronaForm), and the form's embedded resources probably need to follow the class name too, or GetObject comes back empty for the images and icon. That needs a check. A test should open the form twice and confirm that only one instance exists and that it is brought to the front. It should also confirm the images still load.